Adding an image watermark to a PDF currently gives the user no feedback. If it works, nothing says so. If it fails, for example because the picture or the source PDF can't be read, the exception escapes unhandled. An unreadable picture can also leave a half-written output file behind.

The image watermark should behave like Form4's other PDF routines. It should show a success message when done, show an error message when something goes wrong, and leave no output file when the watermark image itself can't be loaded.

Today AddWatermarkImage opens a PdfReader on origine and creates the FileStream for dst. Only after that does it load filigrana with Image.GetInstance. It then centres the image on every page through disegna at opacity vtra and closes the stamper and the reader. There is no Try, so any failure propagates to the caller. Because dst is opened with FileMode.Create before the image is loaded, a bad picture path or format leaves an empty or truncated dst on disk. The routine also never reports success, which makes it odd next to the other Form4 operations that confirm with a message box.

I'll wrap the whole body in Try/Catch. I'll load the image right after the reader and before the FileStream is created, so an image failure aborts before dst exists. On success it shows lig(36) with caption lig(46) and an Information icon. On failure it shows "Error: " plus the exception message under the same caption with an Error icon.

I'm keeping the message boxes inside this routine rather than throwing to Form4, because the summary says it should behave like Form4's other routines. The callers of AddWatermarkImage still need checking so none of them now shows a second message. One edge case remains: if the reader or stamper throws mid-way, dst may still be partial and the reader isn't closed in the catch path.

A test should pin down a few behaviours. A valid PDF and image should produce dst and exactly one lig(36) message. An unreadable image should produce an error message and no dst file.